The Talletro form was written for a handheld device and now runs on the desktop, where its layout and toolbar misbehave. On the device, the OS gave the form the screen area between the top bar and a bottom bar that held the toolbar. On the desktop, the toolbar sits inside the form, so the computed layout overlaps it. Rebuilding the toolbar also leaves File, Edit, Help and the spacer in twice, because the desktop toolbar accepts a button it already holds. The layout should fit the space above the toolbar, and each menu button should appear once.

The form's layout code reads Height and Width and treats them as the usable area. On the device, the form's bounds were exactly the region between the top bar and the bottom bar carrying tlbMainMenu, so this worked. On the desktop, the form's own Height includes the title bar and borders, and the toolbar occupies part of the client area. Every calculation that uses Height therefore runs into the toolbar. Editing every call site is one option, but the cleaner route is to shadow Height and Width on Talletro. Height returns ClientSize.Height minus tlbMainMenu.Height, and Width returns ClientSize.Width. Unqualified uses inside the class then pick up the corrected values. Shadows only applies when the reference is typed as Talletro, so I still need to check that nothing reads these through a Form or Control reference and expects the adjusted value.

The toolbar rebuild is the second problem. In both language-setup branches, code wrapped in a Try adds tlbbFile, tlbbEdit, tlbbHelp and tlbbSpacer1. On the device, adding a button that was already present apparently threw, the empty Catch swallowed the error, and the effect was that each button appeared once. The desktop toolbar accepts the duplicate without complaint. I will guard the four adds with a check on whether Buttons already contains tlbbFile. The four are always added together, so one check covers the group. The later adds of tlbbLanguage and tlbbSpacer3 stay as they are. Whether those can also end up duplicated on a repeated rebuild probably needs a look.

StartupPath in Subs is changing alongside this. CodeBase is a file URI on the desktop, so it has to go through Uri.LocalPath. For tests, I want to confirm that running the setup twice leaves one File, Edit and Help button each. I also want to confirm that Height equals the client height minus the toolbar height after the form is resized.